The TCP packet handler uses three bare integers, 20559, 21072 and 21073, to mark a packet as a post, a response or a request. They appear both in the receive dispatch and in every send helper, so readers can't tell which number means what, and a typo in one place would quietly break routing. Please make the dispatch and the Post, Request and Response helpers refer to the packet kinds by name. Behaviour and the values sent on the wire must stay exactly the same.

Right now the receive switch routes on type: 20559 goes to OnPost, 21072 to OnResponse and 21073 to OnRequest. Each Request, Post and Response overload hard-codes the matching number as the second argument to SendPacket. The same three numbers are spread over nine places. In hex they look like two-character tags, so a misread digit is easy to miss.

I'll use the named values WHAT_POST, WHAT_REPONSE and WHAT_REQUEST everywhere instead, in the switch and in all six send overloads. I'm reusing existing names rather than introducing new ones, but I still need to check where they are declared. It may be this class or a base class. I also need to confirm they are true compile-time constants (const, not static readonly), because a C# case label rejects anything else. Their type has to fit both the switch's type parameter and SendPacket's type parameter without an explicit cast. WHAT_REPONSE reads like a misspelling. Renaming it is a separate concern that could touch other references, so I'll use it as-is for now.

The main risk is a mismatch. Each name must resolve to exactly the number it replaces: post 20559, response 21072, request 21073. Otherwise peers running unchanged code would misroute packets. A test should send through each of Post, Request and Response and check that the raw type value is unchanged. It should also feed packets with each of those three values into the dispatch and confirm the right handler fires. An unknown type should still fall through with no handler called.